The window test harness starts and stops its own pair of servers for every test, and under Mono that ends the whole test run: closing a host while its listener waits throws on a thread of its own. Windows opened one after another also pile up server sessions until Mono refuses new ones. The harness should keep the servers alive across tests, start each window against a known list, and let tests drive context menus, other common dialogs and raw control events. That is what the planned window tests for editing, status rules and file dialogs need.

Today the Ui constructor deletes Net.TempFile and opens two fresh service hosts on 18731 and 18732, kept in the public Hosts array. Dispose answers the close prompt with Yes, closes the window and aborts both hosts. So each test gets clean servers, but every teardown closes listening hosts. On Mono the listener loop can throw on its own thread when a host is closed while it waits, and an unhandled exception there ends the run, not just one test. I can't make that loop tolerant, so the hosts have to outlive the tests.

I'll make the hosts a static readonly field, created once and never closed. The other test class that aborts host and host2 in its cleanup has to stop doing that too, or it brings back the same crash. Shared servers mean shared state, though, so deleting a temp file no longer gives a clean start. Instead the constructor seeds both servers through a short-lived client. It registers a Recorder-backed client and calls PurgeAll, then waits for the one callback. On 18731 it also sets the header to "Einsatz" and sends the given rows, waiting for one callback per row plus one for the header. Then it unregisters, makes a GetLfdNr call (probably so the unregister has been handled before the channel goes) and aborts. Seeding 18732 first and 18731 last is probably the safer order, so the first server is the last one touched before the window connects. I'll check that against how the window picks its endpoint.

Passing rows as params lets a test say what the window should start with. The constructor then waits, through Net.Until, until the list view holds exactly rows.Length items, failing with "the list did not arrive". For no rows that check passes at once. An empty list is also what an unseeded start looks like, so the assertion is weak there, but tests that care check rows later anyway.

Teardown needs a second fix. The window leaves its channel open, as a program that ends does. With long-lived servers those sessions pile up, and Mono refuses new ones past ten. After the window closes I'll abort the window's _client, a SynoLin.ServiceReference1.DalriLiaClient, so the socket closes and the session ends. Abort rather than Close, because a graceful close is exactly what the program doesn't do.

The new window tests need more reach. AnswerFile becomes a case of a general AnswerDialog keyed on CommonDialog's private "form" field, so colour or font dialogs can be answered the same way. Field becomes public static for tests that poke other internals. Context shows ausgabeListViewContextMenuStrip over the list and clicks an item, the way a right click does. Raise calls a protected On... method by reflection, for events like a double click that can't be made without a real mouse. Separately, the callback's ListUpdated has to post itself to the window thread when InvokeRequired, since Mono calls back on a worker thread. Without that, the list updates these tests wait for would touch the control from the wrong thread.

Tests should pin that a window opened with one row shows header "Einsatz" and that row. They should also check that a second client's SendRow reaches the window, which proves it registered. Running many window tests in a row checks both the session limit and the crash on close. Editing through the context menu and a double click covers Context and Raise.